The dialog controller still extends the old Game.Tool.UIControlBase. It also registers and handles events through Il2Cpp dictionary, type and task types. The other screens are moving to managed .NET types. The dialog should use the same base and signatures as its siblings so the UI manager can treat it like the others.

Right now DialogUIControl derives from Game.Tool.UIControlBase<DialogUIView>. Its Register override takes an Il2CppSystem.Collections.Generic.Dictionary keyed by Il2CppSystem.Type, and HandleEvent returns an Il2CppSystem.Threading.Tasks.Task. Both overrides only call the base. The sibling controllers (WarningUIControl, DemoEndUIControl, BattleMapSidewayControl and others) now derive from GameUIControlBase. They override Register with a System dictionary keyed by System.Type and return System.Threading.Tasks.Task. Once the base changes, these overrides probably stop matching, so the dialog has to follow. I switch the base to GameUIControlBase<DialogUIView> and change the two signatures to the short Dictionary<Type, IUIController> and Task forms. That assumes the file's usings bring in System, System.Collections.Generic and System.Threading.Tasks, which I still need to check.

The bodies stay as plain base calls, and UIName and the Persistent UIType are unchanged. Whether base.Register adds anything to the table depends on GameUIControlBase, which I should confirm. A test should check that the dialog still compiles against the new base and that HandleEvent still returns whatever the base returns.